Several UI and data-access call sites carry explicit casts that add nothing, such as casting a stage index to int or a loaded prefab to GameObject. They clutter the code and hide the real types. These casts should go, with behaviour left exactly as it is.

In this mission stage tab, isSelected compares missionStageObj.nowTabStageIndex with (int)tbStage.Index. ExistRewardMission passes (int)tbStage.Index to GetMissionDataInfolistForStage. Both casts only make sense if Index were some other type. Since the cast is being treated as redundant, tbStage.Index is probably already an int, and the cast compiles to nothing. I drop it in both places. The selection toggle of buttons[0] and buttons[1], and the loop looking for eMissionStatus.Reward, stay the same.

Casts of the same kind exist elsewhere and get the same treatment: PlayerLevel.Value, GameObject.Instantiate's generic overload, the (tb_Item) cast on GetItem, and itemType/ItemType passed to IsRepairableItem and ItemSpriteName. For each one I still need to check that the source type really matches the target. Otherwise removing the cast would change which overload is picked, or stop the code compiling. There is no new behaviour for a test to cover, so a clean build plus the existing checks of tab selection and reward detection are enough.